In LocalVersion, the local variable holding the result is called `file`, and the loop variable is called `value_online`, although it is a local file path. The misleading names make the version-lookup code hard to follow. Rename them to say what they hold, without changing any behaviour.

LocalVersion starts from the default "19000101_0000". It takes the first file in "Resources" matching "LANVORA_AIMDatabases_*" and builds a version string from the third underscore-separated part of the name. To that it adds an underscore and the fourth part with its extension cut off. It breaks after that first match and swallows any exception, returning the default. The string it builds is a version stamp, yet it lives in `file`. The enumerated entry is a local path, yet it is called `value_online`, probably an unclear leftover from the online-version counterpart. I rename them to `version` and `path`, which say what they hold.

This is a pure rename. The split indices, the `First()` call on the extension split, the break after the first match, the empty catch and the default value all stay exactly as they are. Files whose names have too few underscores still throw and fall back to the default. The same naming cleanup applies to the related parsers in other files. A test can pin down that a file named with a date and time stamp yields "date_time" and that an empty Resources folder still returns the default.